Reading the radio leaves the progress bar stuck while the parameter table is read. Only the later part of the image reports progress. When the table is large, the read looks frozen. Progress should advance through the whole read, table included, and finish at 100 as it does now. The bytes read and the order of the commands must stay the same.

The read sends 'H', reads the header, and then reads the span from the header length up to ParaTableEnd in BlockSize chunks. It calls progress nowhere in that span. Only the second loop, from max(hdrLen, paraEnd) to ImageEnd, reports progress, as addr * 100 / end. The cause is simply that the first loop never calls progress. I could copy the callback into that loop, but the two loops would then be the same apart from their bounds. So I'll move them into one helper that takes start, end and a total for the percentage. I'll clamp paraEnd to at least hdrLen once, up front. The first span then starts at hdrLen and runs to that paraEnd, and the second starts at paraEnd, so the blocks requested match the old ones.

The awkward part is the denominator for the first span. ImageEnd is computed only after the parameter table is read, probably because it depends on the table, so the true total isn't known yet. I'll use image.Length for that span. If end is at most image.Length, which seems likely, the percentage only jumps forward when the second span starts and never goes backwards. A test should check that progress fires during the parameter-table span, that the values never decrease, that the sequence of 'R' addresses and lengths is unchanged, and that it still ends at 100.